The sample test classes each carry their own private reflection helpers for reading private fields, invoking handlers like button1_Click, and driving mouse input or dialogs. The copies have drifted apart. Consolidate them into one shared set, so tests stay short and behave the same everywhere.

In ClusterLayoutTests I keep a private Field<T> that reads a private field off MainForm with BindingFlags.NonPublic | BindingFlags.Instance. The click test also builds its own GetMethod("button1_Click")…Invoke(form, new object[] { null, EventArgs.Empty }). The Layered, Entities, Telephony and VisioStencils tests repeat the same idea, but differently: some take a Type argument, some look up methods by argument types, some unwrap TargetInvocationException and some don't. The cause is that there is no shared place for these helpers.

I'll move Field, Call, Raise, the mouse helpers and a dialog driver into one static Tests.Support class and pull it in with using static. Then this file drops System.Reflection and its local Field, and the click becomes Call(form, "button1_Click", null, EventArgs.Empty). Call has to find non-public methods declared on base types too, such as the protected Control.OnDragDrop. It must still resolve the method when an argument is null, as it is here, since a null argument has no runtime type to look up by. It should also rethrow the inner exception. The existing assertions about the clusters don't change, so they serve as the check that the helper behaves like the old inline code.